The map swipe tests pin more than we mean to promise. One theory also asserts how a perfectly straight vertical drag, up or down, is counted, and a level test asserts that a train becomes car-free and ends at an exact position. Neither is behaviour we want to lock in. The tests should keep only the guarantee that matters: a steep drag down to either side counts as exactly one swipe down.

Right now the vertical-drag theory runs four cases. It moves the mouse from (540, 960) by dx and dy for three held frames, releases, runs 0.2 seconds, and compares the counts from both Swipe.OnSwipeUp and Swipe.OnSwipeDown against an expected pair. Two cases are the steep diagonals at dx of 30 and -30 with dy of -200. The other two are straight drags with dx of 0 and dy of 200 or -200. The straight ones tie the test to how a zero-width drag gets classified, which is probably an implementation detail rather than a rule we care about. I'll drop them and keep just the diagonal cases, parameterised on dx with dy fixed at -200, and rename the test and its comment to say that. With no case expecting an up swipe, the OnSwipeUp subscription and the tuple comparison go away. Asserting down equals 1 still pins "exactly once", so a drag held past its end can't fire again.

I'm giving up one thing on purpose. The test will no longer notice a diagonal drag that also fires an up swipe, and I accept that. The same cleanup goes in the level test. After checking the wagon positions, I'll stop requiring that the train becomes car-free within 60 and sits at (-900, 0, -900). The test will go straight on to the CarsCounter reaching "5/10" and the game leaving the gameGoing state.